The ODE solvers step past the end of the interval: the final point can land beyond TimeIntervalStop, progress can exceed 100%, and each step's stages are evaluated from the time after the step rather than from its start. Results should end exactly at the stop time.

Today the callers add h to tn before calling CalculateNext, which takes tn by value. The stages therefore see the time at the end of the step, and the final step can overshoot TimeIntervalStop by up to h. The container tolerates some t past the stop, and the progress report can pass 100. I want the step itself to own time. The abstract CalculateNext takes tn by ref, cuts h so it doesn't pass TimeIntervalStop, and advances tn only after a step is accepted. Patching the loop instead would still leave the stages at the wrong time.

Rounding in the running sum can leave a tiny remainder. The implementation should fold anything under 1e-9·h into the current step rather than take a near-zero step. On a retry, the negative getNextH result now means the new h itself, not a factor of h. I need to check that every getNextH provider and override of CalculateNext agrees with this. Tests should pin down that the last tn equals the stop exactly and that the stages start from tn.